Queries built for SQLite break in two places. Using the length function fails at run time, because the emitted function is not one SQLite provides. DateTime literals are written in the current culture's format, so comparisons against dates stored as text give wrong results on most machines. Length queries should work, and date comparisons should behave the same on any culture.

In the SQLite function template mapping, DataSourceFunctions.Length returns "LEN({0})". LEN is a SQL Server name, and SQLite has no such built-in, so every query using that template fails unless someone registers a custom function. SQLite's own equivalent is LENGTH, so I'll map to "LENGTH({0})". Registering a LEN function would work too, but it would put a burden on every connection for no gain. ApplyDelimitersToDateTime calls string.Format("'{0}'", value). That uses the current culture's default DateTime formatting, so the literal could be "3/4/2024 1:05:00 PM" or "04.03.2024 13:05:00". Text comparison only works when the literal and the stored value share a format.

SQLite's date functions produce "yyyy-MM-dd HH:mm:ss". That format sorts correctly as text, so I'll format with that pattern and CultureInfo.InvariantCulture, which needs the System.Globalization import. This drops fractional seconds, which is acceptable given what SQLite's functions emit. Tests should check the LENGTH template, and check that a fixed DateTime gives "'2024-03-04 13:05:00'" under a non-invariant culture such as de-DE.